The web service wrappers create the Dental facade in a using block and dispose it when each call returns, but Dental is a plain class that doesn't implement IDisposable. It also has a second definition in another file. The facade layer needs to compile cleanly again, and dead using directives should be cleared out.

Today Dental is declared as a non-partial class deriving from Base, and another file also declares Dental : Base. The two declarations collide. The DentalWebService wrappers create a facade per call inside a using block, copy LoginInfo onto it, and dispose it afterwards, and that needs IDisposable on the type. I'm making both declarations partial and adding IDisposable plus an empty Dispose here only. The facade holds nothing but LoginInfo, so there is nothing to release, and I'm not adding a finalizer or dispose pattern. The IDisposable declaration only needs to appear on one partial. DentalWebService is likewise split across files, so it needs partial too, and every part has to agree on the base, OPUS.WebService.BaseServer.

At the same time I'm dropping using directives for namespaces such as Opus.Constants, KrivDS and dsRegionRemissTableAdapters. I believe nothing in these files uses them, but the build should confirm that. A test should check that a using block around Dental compiles and that Dispose doesn't throw when called twice.